The sixteen-channel strip tile puts the label for its bottom-left front-panel switch in the top-right corner of the strip's display, so operators see the wrong caption next to that switch. Also, the shared base class for the broadcast tiles and many of its members have names that say nothing about what they do: allocating RGB LEDs, adding fader modules, pushing LED intensity, flagging a lightweight tile. This makes the tile classes hard to read and review. The label should sit at the switch it describes, and the base class and its members should have names that state their purpose.

The strip tile, FileOptionsAssistantService, builds each channel strip in a loop. For every front-panel switch it adds a press-modes creator and an FPButtonLabelAssignerControl. Each label control is tied to that strip's slice of the shared Menu1 bitmap display and to a corner position. The BottomLeftFPSwitch label is currently created with FPButtonLabelAssignerControl.Location.TopRight. That looks like a copy-and-paste slip, because the identifier says bottom-left and the other entries in the block pair each switch with its own corner. I will change that one argument to Location.BottomLeft. The press-modes creator for the switch, and its GetPushSwitch and GetLed lookups, stay as they are. Only the label's placement moves.

The other problem is naming, and it cuts across every broadcast tile. The tiles derive from BookmarkLayoutAssistantService. Its constructor helpers are AttachConnectionAndDeleteImage and BatchBuildServerAndDeleteImage, its intensity hook is SelectSymbol, it sends LED intensity through RebuildActionAndDeleteImage, and its fields include nodeCollectionAndgeneratorID, nextUrlAndgeneratorID and firstCancelAndgeneratorID. None of these names says what the member does. The comments already say it: "global LED and bitmap brightness", "RGB lights", "displays". I want the names to match those comments: BroadcastTile for the base, AddBroadcastRgbLed and AddFaderModules for allocation, SetLedIntensityPercentage for the override, OemRgbLedMessage for the per-element send, and m_controls, m_isLightweight and m_testModeMeterCollection for the fields. These fit the m_rgbLeds and m_pushSwitches names the comments already use.

I could add descriptive wrapper methods and leave the old names in place. I would rather rename outright. Wrappers would leave two names for every operation, and the unclear ones would keep spreading through new tiles. The renames are mechanical, and the compiler catches anything missed. The base member names change, so every override and call site in the derived tiles has to move with them: this tile, ActivityListAssistantService, OutlineDesignerAssistantService, OptionsResolverAssistantService and probably others. The per-tile LED set fields, childCategoryAndgeneratorID and nextSessionAndgeneratorID, and the ExtractStreamAndDeleteImage call in this constructor are left alone for now. I don't want this rename to grow further, and those can be handled separately.

Behaviour has to stay identical apart from the label. The constructor still allocates NumLeds LEDs at offset 0 and three fader modules, and it still marks the tile lightweight after setting up the switches. The intensity override still sends the unscaled value to the first LED set and a rounded, FlagIntensityScale-scaled value to the second. It still sets the bitmap display intensity last. The existing comment about Math.Round's banker's rounding (250.5 to 250, 251.5 to 252) must stay true, so the cast and rounding expression stay exactly as they are. Display entries 0, 1 and 2 are still cast to TileBitmapDisplay for Menu1, Menu2 and the bank quad display. Only the field name changes.

One edge case is the override itself. If SetLedIntensityPercentage does not exactly match the renamed virtual in the base, the build fails because of the override keyword, so a mismatch shows up at compile time rather than as silently skipped brightness updates. The test fader function keeps its `loop + num` context argument and now takes the renamed meter collection. I need to check that this is still the same collection object the base creates for test mode.

For tests, I want a check that the BottomLeftFPSwitch label is created at Location.BottomLeft and that no other switch's label changes corner. I also want a test on the intensity path. For a given input, the first LED set gets the value unchanged and the flag set gets the rounded quarter value. The 1002 and 1006 examples from the comment are good boundary cases for the rounding behaviour.